Two problems in the warrant grid. A quote with an empty turnover can break the update, when it should be treated like a zero turnover and leave row 21 alone. Price cells also flash on every change even when the control's Flash setting is off. Hosts need that setting to decide whether the last-price and underlying-price cells flash.

Before row 21 is refreshed, the code compares Turnover with 0 and blanks it when equal, so RefreshVolume skips the row and the cell keeps its earlier text. If the feed or a reply gives an empty Turnover, that numeric comparison probably fails, because converting an empty string to a number throws. Reading the value through Val makes an empty Turnover count as zero as well, which is the outcome the comment already describes. Wrapping the comparison in a try block would hide the case rather than handle it.

The flash blocks for row 4 (last price) and row 6 (underlying price) sit inside an If FlagPassDataIn = True block, yet their inner test checks FlagPassDataIn again. That inner test is always true there, so the thread-pool timers and clsFlashActive run on every price change. The inner test should check wcWar.Flash, so the host's setting decides. Tests should cover three things: a price change flashes only when Flash is on, the colours still follow ceiling, floor and change, and an empty turnover leaves row 21 as it was.